Library tiles in the next-gen library have two problems. The Delete entry in a tile's more-menu vanishes when a tile that already shows it moves between the Local and LocalUpdatable visual states, even though deleting is still valid there. Tapping play on a remote item that isn't in the catalog, or when the catalog comes back null, throws an exception out of the play flow instead of failing quietly. Delete should stay available in both local states. A play attempt that can't resolve a catalog item should be logged and do nothing, without breaking later taps.

The visual-state subscription on `CurrentVisualState` edits `moreMenuOptions` in place. Delete is added only when it is absent and the state is Local or LocalUpdatable. Otherwise, if a Delete option exists, it is removed. The fault is in that "otherwise". The first branch needs both conditions, so a tile that already has Delete and is still local fails it and falls through to the removal. Going from Local to LocalUpdatable, or any repeated emission of a local state, strips Delete from a tile that should keep it. Moving back later re-adds it, so the menu flickers depending on the order of state changes.

I can fix this by limiting removal to the case the comment describes: Delete is present and the new state is neither Local nor LocalUpdatable. If Delete is present and the state is local, neither branch runs and the list is left alone. That is the idempotent result I want. I could rebuild the option list on every emission, but `MoreMenuOptions` is the same list object the menu prompt reads, and the add branch is placed deliberately. Adding one state guard to the removal is the smallest change that keeps the add and remove branches symmetric. I'll also reword the comment so it says removal happens only on a change to another visual state. Add-to-playlist is still not touched.

The second problem is on the remote play path, reached when no media card exists and playback has to stream. The code dereferences the result of `catalogService.GetCatalogAsync()` directly, so a null catalog gives a NullReferenceException. A non-catalog item deliberately throws InvalidOperationException with a "not cataloged" message. Either exception escapes the async selector feeding `.Where(player => player != null).Select(viewModel.NavigateToPlayer)`. That probably faults the reactive pipeline, so later play taps may stop working or the error surfaces unhandled. The pipeline already filters out null players, so returning null is the natural way to say "nothing to play".

I'll make the catalog call null-conditional. A null catalog then yields a null `remoteCatalogItem`, fails the `ICatalogMediaItem` pattern check, and goes down the same InvalidOperationException route as an uncataloged item. I'll wrap the remote block in a try that catches InvalidOperationException, logs it through `viewModel.Log().Error` with "Error encountered on Play", and returns null. I'm keeping the explicit throw rather than turning it into a plain early return, because the message carries the MediaKey and ends up in the log. I'm catching only InvalidOperationException, not Exception, so unrelated failures still surface instead of being hidden.

There is an edge case in the scope of the try. It also covers the coaching-tip call and `CreateStreamingPlayerViewModelAsync`, including the `FromRemoteMediatorMediaAsync` factory and the import callback. Any InvalidOperationException raised from those, whether synchronously or from an awaited task, will now be logged and swallowed as well. That seems acceptable for a play tap, but I should check whether any of them throws that type for reasons that deserve different handling. The local, media-card path above is unchanged.

For tests, I want a view model whose state goes Local, then LocalUpdatable, then Local. Delete should be present exactly once the whole time, then disappear on a move to a non-local state and come back once on returning to local. For play, I want a catalog service that returns null and one that returns a catalog without the key. In both cases play should not navigate, should log an error, and a second play on a valid item afterwards should still reach `NavigateToPlayer`.